After picking files to encrypt, decrypt or open from the home screen, the app navigates back to "/" once the operation finishes. The file picker is only a popup on the home screen, and the home screen never went away, so this navigation is unnecessary and may disturb the screen the user is on. The picker should run the operation and leave navigation alone.

Right now SecureFilesViewModel keeps the ICustomNavigationService it receives in _navigationService. After TriggerFileOperationProcess has run the chosen operation on the picked paths, for example through FileOperations.OpenFiles.ExecuteAsync, it calls NavigateTo("/"). That call assumes the picker is a page we left the home screen for. It is not. It is a popup shown over the home screen, so there is nothing to return to, and forcing a route change after every operation is at best redundant. I will drop the field and the final NavigateTo call. I will keep the constructor signature as it is, with hasPaidSubscription and navigationService still accepted but unused, so the parameterless constructor and any other callers keep compiling. The summary comment will say why those two parameters are ignored, and the comment on TriggerFileOperationProcess will stop promising a return home.

A test should drive the real Android head: start the app, sign in, and open the provider selection from HomeViewModel for Encrypt. Then choose the Local provider and pick a file under Documents. It should check that the encrypted file appears for the signed-in user, which pins down that the operation still runs without any navigation step.